The arcade game-flow test is flaky. It waits a fixed time for the human team to get the ball, makes one pass and takes one shot from a fixed spot, then asserts that the left side has at least two points. When a bot steals, blocks, or simply takes longer to give up possession, the test fails even though the game is working. The test should keep playing the human team's possessions until that team truly leads, then go on to check the end of the game. That way it reflects real play instead of one lucky sequence.

The test currently waits up to 600 frames for TeamHasBall, then reassigns Controller.i.MainPlayer to whichever of the pair holds the ball. It taps Pass, waits for the teammate to catch, and waits for the ball to come back. It then runs the joystick right for 2.5 seconds, asserts x > 2, holds Shoot for perfectShotTime and expects LeftScore >= 2. Every step assumes the bots do nothing. A steal or block anywhere in that sequence breaks the assertion, and reassigning the controlled player also changes the setup for the later game-clock part of the test.

I'd rather not touch Controller.i.MainPlayer. I'll work out who holds the ball only to check the first pass, then loop while the game is on and LeftScore <= RightScore. Each time through, I wait up to 1800 frames for possession. If the main player isn't holding the ball, I tap Pass, and I wait for it to leave the teammate. Then I drive toward x = 0.5 and shoot from there. The aim is for each basket to be a three against the bots' twos, so a simple "score more" loop can actually pull ahead. Just raising the timeouts or retrying once wouldn't handle a bot scoring in between. The final assertion becomes LeftScore > RightScore, which is what the loop is working toward.

Driving to a spot needs the joystick helper to stop early. Game.Move currently sleeps for a fixed number of seconds. I'll give it an optional done callback and step it frame by frame until the time runs out or done returns true. Existing callers pass nothing and keep the same timing. The stop condition also has to fire when the player loses the ball mid-run. In that case the loop skips the shot and goes back to waiting for possession. The direction is picked from which side of 0.5 the player starts on.

Edge cases: GameOn ending inside the loop ends it, and the 1800-frame waits keep a stalled possession from hanging forever. The test should still pin down that the team ends up ahead, and that the game-clock ending that follows behaves as before.